The credit counter in the gainCredits script is hard to read. It uses `false ==` comparisons and nests `RuntimeServices.op_Addition` calls to build a simple label. That makes it awkward to maintain next to the other scripts. It should read like ordinary C# and show the same "+N CREDITS" text as it does today.

Right now `Update` exits early with `false == (Score.restart && Score.gameStarted)`. It adds `alphaFade` once, guarded by `false == lisatty`. It builds the label through two nested `RuntimeServices.op_Addition` calls with an `(object)` cast on `laske`. That helper is a runtime string-concat shim. Plain `+` concatenation of `"+"`, the int `laske` and `" CREDITS"` produces the same string. Using `!` gives the same truth values as the `false ==` comparisons. So I can simplify both without any change in behaviour. The `PlayerPrefs.GetInt("plusMoney") < 1` branch and the one-shot `lisatty` guard stay as they are.

The same cleanup is going across sibling scripts such as debugTotalMoney, menuButtonXmas and playerSpawn, so this file should match them. Whether the file still needs its `RuntimeServices` import once the calls are gone needs a look, since other code in it may use it. A quick check should confirm three things. The label still reads "+5 CREDITS" when plusMoney is 5. It reads " " when plusMoney is below 1. `alphaFade` is added only once.